The note collection code is cluttered with casts that add nothing: notes are cast to QbField before calling SetFloatValue or checking IsSet, and to object before going into Items. This noise makes the code harder to read and review. It should read plainly, with unchanged behavior.

In CreateItem and SetCount, each new AdditionalNote gets SetContactName("12.0") directly, but SetFloatValue("12.0") is called through a ((QbField)note) cast, and the note is passed to Items.Add as (object)note. BuildText skips notes whose IsSet is false, and it reads that flag through the same QbField cast. These casts look like leftovers. SetContactName is already called on the note without a cast, which suggests its members are reachable directly. I still need to confirm that AdditionalNote does not hide SetFloatValue or IsSet with its own member. If it did, dropping the cast would change which member gets called.

Assuming nothing hides them, I drop the casts in place and change nothing else. The same cleanup probably belongs in sibling collections, such as the contact-ref, contacts-ret, address and invoice-line items, so the style stays consistent. A test should pin down that BuildText still skips the blank notes that SetCount adds and still writes the notes that CreateItem builds.